The table handler no longer builds. It still refers to the old names of the exception-handling modes, the message numbers and the field type codes, such as ExReThrow, S101 and LongLong. Those names now have descriptive replacements elsewhere in the project. Please bring this file in line with the current names without changing what it does. Reconnect prompts, error messages, primary-key handling and zeroing of null numeric fields should all behave as before. The three test databases need to exercise this class, and they can't while it fails to compile.

Right now this class talks to the exception handler through ExHandler.enuExHandling members named ExDefault, ExReThrow, ExShowMessage and IgnoreException. It picks messages with opaque numbers: S1110 for the reconnect question, S101 for a missing record, S104 for running past the end. It switches on DataTypes.enuSDTypeCodes members like Integer, LongLong, TinyLongLong, USmallInt, WChar, Char and VChar. The related code has moved to descriptive names. The sibling handler already compares against TypeDecimal and assigns TypeDateTimeOrNull, the extensions switch on TypeBoolean and TypeString, and the new tests call Read with ExHandler.enuExHandling.ExThrow. The enums were probably renamed in place, so every old reference here is now a compile error. That is the whole cause, and the fix is to rename, not to redesign.

The rename has to follow meaning, not spelling, so I go through each call site. Some ExReThrow calls carry the comment that the caller handles the error, and every ExReThrow becomes ExThrow. This covers the counting helpers, the ID check, the read path, the SQL-injection guard and the command execution. ExShowMessage sits where the comment says not to throw, so it becomes ExShow. ExDefault, used in the two reader builders and one counting method, also becomes ExShow. I take that to be what the default did in practice, since those branches return null or 0 and carry on, which only makes sense after showing the error. Exists in FreeIdStart loops on whether an ID is taken and must not raise anything, so IgnoreException becomes ExIgnore. For messages, S1110 becomes QstReconnectDatabase, S101 becomes ErrRecordDoesNotExist, and S104 becomes ErrEOF. The ID and table name arguments stay exactly as they are.

The type codes need the most care. In the next-free-ID switch and in the exclusion clause of the ID check, the integer-like keys are Integer, LongLong, TinyLongLong and USmallInt. I map them to TypeInt32, TypeInt64, TypeInt16 and TypeUInt64 so that the same four key kinds still take the NextFreeId(Int32.MaxValue) path and the unquoted CLong comparison. WChar keeps its MaxNumericId path as TypeString. Char and VChar become TypeUCaseString and TypeMemo and keep their empty branches.

For null handling in the field loader, the old condition listed seven numeric codes, including both UnsignedLong and UnsignedInt. The new set has a single unsigned code, TypeUInt64, so the list shrinks to six. It still covers double, single and all the integer widths. I should check that nothing else in the project needs a separate 32-bit unsigned code, because that case is probably now folded into TypeUInt64.

I could introduce aliases or a mapping layer so the old names keep working. That would keep two vocabularies alive and hide which mode a call site really wants, so a straight rename is cleaner. The sibling handler and the extensions are being brought over in the same way. I should also check other callers of this class that pass enuExHandling values, since they will need the same treatment.

Tests should run against each test database. Read on an existing ID should succeed with ExThrow, and Read on a missing ID should throw the record-does-not-exist error. On an integer-keyed table, NextFreeId should return an ID that Exists reports as free, without throwing. A row with a null numeric column should load as 0. The ID check that excludes the current record should use the unquoted numeric comparison for integer keys.